The console tool that reads SharePoint document-library file metadata is full of redundant string conversions. Its prompts turn text that is already a string into a string again before trimming or comparing it, and an error log line does the same with a folder name. This makes the input-handling code noisier and harder to read than it needs to be. I want these conversions gone, with prompt behaviour unchanged. Replies are still trimmed, "9" still leaves a menu, blank replies are still refused, and the error log message keeps its wording.

Throughout this file, every prompt reads a reply with Console.ReadLine().ToString().Trim(), and the "go back" checks on the values returned by ReadFolderName, ReadSubfolderName and ReadFileName are written as name.Trim().ToString() == "9". Console.ReadLine already returns a string, and Trim returns a string, so each ToString call just hands back the same instance. That holds for the folder and subfolder readers, for the file-name retry loops, for the Public/Private specifier prompt, and for the "9" checks after ReadFolderName, ReadSubfolderName and ReadFileName. The calls do nothing except make long conditions longer. Their presence also suggests to a reader that the values might be something other than strings, and they are not.

The simplest fix is to delete the ToString calls and leave every other part of each expression alone. I am deliberately not folding the surrounding repetition into a helper, even though the code invites it. The same "prompt, trim, re-prompt while empty" pattern appears many times, and checks like string.IsNullOrEmpty(x.Trim()) on a value that was just trimmed are also redundant. A shared prompt routine would change structure, prompt wording and control flow in many places at once. Keeping this pass to conversion removal makes it easy to confirm nothing behaves differently. The other files in the project get the same kind of tidying. Examples are iterating the password string directly, dropping ToString on AppSettings values, and typing the DataRow loop variable. So this file should match that style.

Edge cases need care around null. If standard input is closed, Console.ReadLine returns null. Before the cleanup, ToString on null throws a NullReferenceException. After it, Trim on null throws the same exception at the same point. So end-of-input behaviour does not change, neither better nor worse, and I am not trying to change it here. The "9" checks compare the trimmed value exactly as before, so a reply of " 9 " still exits and "9a" still does not.

The one spot that is not a pure no-op is the catch block that logs "Error in writing file: " followed by folderName. String concatenation calls ToString implicitly on a non-null operand, so for a real value the logged text is identical. If folderName were null at that point, the explicit ToString would throw inside the catch, while concatenation treats null as an empty string and the log call goes ahead. That is probably the better outcome for an error path. The type of folderName in that scope is still worth a look. Elsewhere in the file the name is used both as a string and as a Folder with Name and Folders. For a Folder, the implicit and explicit ToString produce the same text either way.

Nothing else in this file needs to change. The method signatures, the module-level fields such as FileNameinSubfolder and SubFolderfolderName, and the messages printed to the console all stay as they are. I also leave the ExecuteQueryWithIncrementalRetry calls and the CSV writing untouched.

A test should pin down the prompt contract rather than the implementation. It should feed input through a redirected Console.In and check four things. Padded replies are trimmed before matching folder, subfolder and file names. A reply of "9", with or without surrounding spaces, returns from the menu paths. Blank replies to the folder and Public/Private prompts lead to a re-prompt. A mixed-case "Public" or "private" is accepted. A separate case can confirm that the error log text is unchanged for a non-null folder name.